The impressions box on the accounting-audit form (Form27_会計業務監査) always prints the same fixed Japanese comment. That text should be editable per audit and not baked into the drawing code, so auditors can record their own findings and have them appear in the printed box.

Right now the drawing routine draws a rectangle, builds drawRect from x1, y1, right and a bottom of 120.0F, and then passes two concatenated string literals to g.DrawString. Because the comment is a literal inside the paint code, every report shows the same remark whatever the audit actually found. I'll pass a variable, 感想stF15, to DrawString instead. I keep the font, brush and layout rectangle as they are, so wrapping inside drawRect and the PictureBox1.Height calculation still behave the same.

Other code probably has to declare 感想stF15 and fill it, maybe from an input control or stored data. That needs a look so the variable holds a value before the paint runs. An empty or Nothing value should just draw nothing. Very long text will be clipped at the fixed 120-pixel height. A test should check that the variable's contents, including any line breaks, show up inside the rectangle.